Tutorial and narrative code still logs through several older logger entry points and imports a maths namespace that is being retired. Logging should go through the single shared Ixtarex logging facility and use the consolidated engine namespace, so these files keep building once the old entry points go away.

This tutorial step imports Ixtarex.Engine.Maths. When a booster other than PreUsedPowerUpBooster is applied, it calls Ixtarex.Aspects.Logger.Crash with a "[TUTORIAL] Now what?" message and passes itself as the context. The project is moving to one logging API, Ixtarex.Logs.Log, and folding the Maths namespace into Ixtarex.Engine. So I change the import to Ixtarex.Engine and replace Crash with Ixtarex.Logs.Log.Error. I keep the message text as it is. The new call takes no context object, so `this` is dropped. I write the call fully qualified because this file does not import Ixtarex.Logs. That keeps the edit small and avoids any name clash with other logger types.

One difference needs stating plainly. Whatever Crash did beyond logging, such as stopping execution, probably no longer happens. The step simply carries on with the narrative reset. I still need to confirm this is acceptable. Sibling files need the same sweep: Logger.Info and Logger.Debug become Log calls, LogMethodCall becomes Log.Info(nameof(...)), and the `L` aliases are repointed to Ixtarex.Logs.Log. A build is the main check. A test could assert that a non-preused booster logs an error and does not throw.